When checking the mail setting, any Outlook list entry with no release-ID pattern breaks the release matching. An empty pattern matches every release, and a missing one throws, so other entries are never checked. The warning's placeholders also don't match its arguments. Entries without a pattern should be skipped, and the warning should print the exception type and message.

In CheckMailSetting, for each releaseId I run dicOutlookList.FindAll with Regex.IsMatch(releaseId, p.ExActProductReleaseIds). If an entry's pattern is null, Regex.IsMatch throws. That aborts the whole FindAll, so valid entries are never considered for that releaseId, and control drops into the catch. If the pattern is an empty string, it matches any input, so that entry is returned for every release and the loop breaks on the first one. I add a guard in the predicate that skips entries where the pattern is null or empty. That way one bad entry cannot hide or override the real matches, and the try/catch stays for genuinely malformed patterns.

The catch logs with the format "{1} {2}" but passes only two arguments. The type is never printed and index 2 has no value, which probably makes the logger's formatting throw or drop the message. It should be "{0} {1}". A test should cover a list that mixes null, empty and real patterns and check that only the real pattern matches. It should also check that a malformed regex logs the exception type and message.